The random number generator class SystemDotRandom uses meaningless local names throughout its seeding constructor, its ranged Next, InternalSample and GetSampleForLargeRange: num, num2, num3. Readers have to trace each variable by hand to see which one is the running seed value, the table index, the range width or the produced sample. That makes the code hard to review and risky to maintain. I want these locals to have descriptive names that say what they hold. The generated sequence must stay exactly the same for every seed and range, because existing callers depend on reproducible output.

The constructor fills m_seedArray from a starting value. That value is Seed minus the absolute seed, and int.MinValue maps to int.MaxValue. The loop then scatters values at index 21 * i % 55. It carries two locals, one holding the previous table entry and one holding the next value to store. Both are called num-something, with num3 as the index. InternalSample advances two cursors, m_inext and m_inextp, wrapping them to 1 at 56. It subtracts the two table entries, nudges a result of 2147483647 down by one, folds negatives back by adding int.MaxValue, and stores the result. The ranged Next computes a long span between the two bounds. GetSampleForLargeRange negates one sample based on the parity of a second one.

Nothing is wrong with the behaviour. The problem is purely readability. I could restructure the code, for example by extracting the wraparound into a helper or merging the fold-back logic. But any structural change risks shifting the sequence, and this class exists to reproduce a fixed stream. So I limit myself to renames. In the constructor, the roles become previous, value and index. In InternalSample they become next, nextP and sample. The span in Next becomes range, and the value in GetSampleForLargeRange becomes sample. Every expression, constant and comparison stays as it is. That includes the 2147483647L check against the long span, the (int) and (long) casts, and the 2147483646.0 and 4294967293.0 divisors.

The edge cases that matter are exactly the ones the existing comments describe. A seed of int.MinValue has no positive absolute value. A range from int.MinValue to int.MaxValue must not overflow, so the span stays computed in long. A raw sample of int.MaxValue has to be kept out so that Sample stays below 1. A rename leaves all of these alone, but I should read each renamed line again to confirm that no variable got swapped. In particular, the constructor reads both previous and value in one expression, and InternalSample reads next and nextP in one expression. The renamed variables are all locals, so nothing outside these methods should need to change. Still, I'd check that no other method in the class shares any of these local names in a way that could confuse readers.

Tests should pin the output. For a few fixed seeds, including 0, a positive value, a negative value and int.MinValue, a test should capture the first several results of Next with a small range, a range crossing zero, and the full int.MinValue to int.MaxValue range. It should record those values before the rename and assert they are identical after it.